Across the Finance list screens, the default page size of 10 rows is a bare literal repeated in every list. It appears in field initialisers, in fallbacks for an empty page-size selection, and in saved-setting defaults. Changing the default or keeping the screens consistent means hunting down each copy. The default should be defined once and shared by all these screens.

In this screen, mintPageSize starts at the literal 10. The page-size change handler resets mintCurPage to 1 and, when cboPageSize.SelectedValue is null, falls back to 10 again; otherwise it parses the selected value. The same 10 is repeated in the other Finance lists, including PaymentVoucherList, IncomeList, ExpenseList and PaymentReceiptList, some in static fields. In two places it also appears as the "10" string default passed to ReadIniByMsgIDAndUser. One edit in one list can silently drift from the rest.

I'll give the default a single home on MyClass.gConst beside the existing MSG_ID_* constants. I'll use a const int so it can still serve as a field initialiser, including for static fields, and I'll call ToString() where the ini reader wants a string. Here the change covers the field initialiser and the null-selection fallback. The comment that still says "10" is fine as long as the value stays 10. A test should pin down that a cleared selection yields the shared default and is not saved, and that first load gives the same size as before.